The view model's HasEmpty property is true when a primary GPIB address has been entered, which is the opposite of what its name says. This misleads anyone binding to it or reading the code. It should be renamed so the name matches the meaning.

HasEmpty's getter returns !string.IsNullOrEmpty(_gpibPriAddr). So it is true when the primary address is filled in, and the name suggests the reverse. The GpibPriAddr setter raises a property-changed notification for it by the string "HasEmpty", because the property has no setter of its own. The behaviour is correct; only the name is wrong. I'd rather rename it than invert the logic, because inverting would change what every consumer sees. A name like HasPrimaryAddress says exactly what the getter checks.

The notification in GpibPriAddr uses a string literal, so it must be updated to the new name in step. The comment there also needs the new name. Otherwise the UI would stop refreshing without any compile error. Any XAML bindings or other references to HasEmpty probably exist and still need a look, because string bindings won't fail at build time. A test should confirm that setting GpibPriAddr raises PropertyChanged for HasPrimaryAddress. It should also confirm the value is true for a non-empty address and false for null or empty.